Some local variable names in the Mac print service are misleading. One name says "trimmed" for a line that is not trimmed yet. Another says "base64Encoded" for bytes that are already decoded. A lambda parameter is called "pi2" right next to "pi". Rename them so each one says what it holds. Nothing about how printers are detected or how tags are parsed should change.

In the printer description lookup, the code runs lpstat with "-l -p" and takes the first output line that contains "Description:". It stores that raw line in a variable named trimmed. It then checks that variable for null, removes everything up to and including the first colon, and only then trims. So the variable is never trimmed while it has that name. I'll call it descriptionLine. In the secure-queue detection, the FirstOrDefault lambda calls its parameter pi2, which is easy to confuse with the outer pi it assigns to. sdpPrinter fits better, since the items come from GetSdpSecurePrinters. The direct-print tag parser holds the output of Convert.FromBase64String in base64EncodedTag, but those bytes are decoded, so decodedTag is the correct name there.

These are renames of locals and a lambda parameter only, so no signature, behaviour, log text or exception path changes. The one thing to watch is that every use of each variable gets the new name, including the null check and both uses in the Remove/IndexOf expression. No caller has to change. Existing tests, if any cover description parsing and direct-print tag decoding, should pass as they are. If none exist, a small test worth adding would check that "Description: Secure Printer" still gives "Secure Printer".